On the report selection page of the reports wizard, the Next button is enabled before any report type has been chosen. Clicking it moves the user on with nothing selected. Next should stay unavailable until a report type is picked and become available once one is. Finish and Help keep behaving as they do today.

Right now the page setup forces NextButtonEnabled to eWizardButtonState.True. UpdateNextButtonState then gives Auto when ReportType is set and True when it is null. So the null case is handled the wrong way round: with no selection, Next is explicitly switched on. The fix is to use eWizardButtonState.False in both places, the initial assignment after the table layout is built and the null branch of UpdateNextButtonState. The Auto branch stays as it is, so that once a type is chosen the wizard decides normally.

I could instead validate in a next-click handler and refuse to move on. Disabling the button is simpler and also tells the user that a choice is needed. FinishButtonEnabled and the Help properties keep their current values. Clearing the selection probably sends ReportType back to null and disables Next again, as long as UpdateNextButtonState runs on every selection change, which I still need to check. A test should cover three states: Next disabled on first display, enabled (Auto) after selecting a type, and disabled again after clearing it.